This form's code has leftovers that hurt readability. After the extra-information dialog closes with OK, two variables are assigned and never used. The value pushed off the bottom of the screen when positioning a popup is named "scrollHeight" even though nothing scrolls. The Enter checks in the price and unit-weight key handlers compare against bare numbers 13 and 10. The wanted outcome is a tidy-up with no behaviour change: same dialogs, same placement, same keys commit the values. That keeps the code easier to follow for whoever maintains the weighing screens next.

When the extra-information dialog returns OK, the handler casts cTransactionBindingSource.Current and f.Tag to DataRowView into trn and att, then does nothing with them. The dialog's result is never acted on. So I can simply call f.ShowDialog() and drop the branch. The one runtime difference is that those casts could have thrown an InvalidCastException if the Tag was not a DataRowView. Any work the dialog does must already happen inside the dialog itself, so dropping the casts loses nothing anyone depends on.

In the popup positioning code, local.Y + f.Height is compared against Screen.PrimaryScreen.Bounds.Height. The excess is called scrollHeight, and Y is then lowered by twice that excess. "overflow" says what the number is. I keep the doubling exactly as it is. Correcting it would change where forms appear, and that is not the job here. Other forms use the same pattern, for example one with a variable called x around btn_external_id, so I rename those to match in the same pass.

In txt_goods_price_KeyPress and txt_goods_weight_KeyPress, comparing KeyChar to '\r' and '\n' is the same test as 13 and 10, only readable. The comments should stop quoting the numbers. This fits a wider cleanup that also touches the serial-port newline handling and the database setup code, again without meant behaviour changes.

A test or manual check should confirm four things. Enter and line feed still commit the price and unit weight. Other keys leave the entry unchanged. A price that does not parse as a decimal is still refused with a message. A popup near the bottom edge lands at the same Y as before.